The tasks-and-notifications views do not build against MAUI, because the resource lookup uses IResourcesProvider, which is internal to MAUI. ProcessFlow should also be registered as a route in every build, so the views must compile and resolve resources without that interface.

FindResource walks parentValues and, for any parent that is an IResourcesProvider, checks IsResourcesCreated before reading Resources and trying the key. If no parent has the key, it falls back to Application.Current.Resources. IResourcesProvider is internal to MAUI, so this code cannot compile from our assembly. That probably explains why the ProcessFlow route was wrapped in WITH_TASKSANDNOTIFICATIONS. I'll drop that guard so the route is always registered, and other build settings may need a look too. The fix is to cast the parent to VisualElement, which exposes Resources publicly. The cost is that VisualElement has no public IsResourcesCreated guard, so the lookup may create an empty dictionary on a parent that has none.

A parent that is an Application or some other non-VisualElement is now skipped, even if it has resources. Application.Current is still covered by the fallback. A test should check three cases. A key defined on a parent VisualElement resolves to that parent's value. A key found only in application resources falls through to Application.Current. A key found nowhere does not throw.